The import dialog tests share one running application, so when an assertion fails partway through a test, the import form, and sometimes a message box, stays open. The next test then finds a stale dialog and fails for no reason of its own, which hides the real failure behind a cascade of unrelated ones. Each test should leave the application clean however it ends. Separately, the check on the imported grid rows should report all mismatching rows together in one readable comparison instead of stopping at the first row that differs.

Right now ImportTests gets the shared AppFixture through its constructor and has no teardown. A test opens frmImport with OpenImport and closes it at the end by clicking btnCancel on the UI thread and waiting for FindImport() to return Nothing. If any Assert before that fails, the cancel click never runs. The form stays open, and FindImport() in the next test may pick it up. A message box left up by a failed test would block the same way. Since xUnit builds a new instance of the test class for each test and disposes it when it implements IDisposable, I'll add IDisposable and do the cleanup in Dispose. That covers every test in the class without a try/finally in each one.

Dispose first calls app.CloseMessage with ms:=0, which probably dismisses any open message box right away without waiting. Then it closes the import form on the UI thread if FindImport finds one. Guarding it with a Nothing check keeps it harmless after a test that passed and already closed the form itself. The order matters. A modal message box owned by the form could get in the way of closing the form, so the message goes first.

For the row check, the current code builds a jagged String array and asserts each row separately. The first mismatch hides any others. I'll have the UI call return one space-joined string per row for cells 1 to 4 and compare the whole array in a single Assert.Equal. That shows every row in one failure message and pins down both the row count and the order. String.Join on the raw cell values gives the same text the CStr calls gave for these string-formatted cells, but that is worth confirming. I'll also shorten the XML doc comment on OpenImport to a plain comment, since it is a private helper.